MatrixProductSelector reaches the static ProductFactory whenever it clones a product for its option checks. That makes the selector hard to test and ties it to global state. Its Init override also has to accept the new product-tree-opening argument that the base signature now carries.

Today the selector clones through the static ProductFactory.GetClonedProduct. It then deactivates calculation on the clone while several options change, and turns calculation back on only for a product that succeeds. Because the factory is static, a test cannot substitute the cloning, and any caller drags in whatever global setup that factory needs. I want an IProductFactory handed in through a constructor that chains to the existing parameterless one. That way the defaults it sets, such as _CanReduceView being false, still apply, and I only swap the one call site to use the field.

I keep the parameterless constructor as it is, because existing callers probably still use it. The catch is that with that constructor _factory stays null, and cloning would then throw inside the try. I still need to check how that failure is handled and which callers to move over. Init gains isOpenedFromProductTree with a default of false, to match the base override. A test should inject a fake factory and check that cloning goes through it.